In the sale screen, when no sort preference has been saved yet for the mobile suit tab or the pilot tab, the filter starts out blank. It should start on "all" so that a first visit, or a fresh install, lists every item. Right now the list can come up empty or in an odd state.

On startup, MSSaleSceneManager reads which tab was last active from the level-prefixed "ms_tab" key. It then restores that tab's filter, sort index and direction. sortInt has a default of 0 and sortChg has a default of 1, which means descending. sortType is read with the default-less PlayerPrefs.GetString, so when "MsSortinfo1" or "PilotSortinfo1" has never been written, sortType comes back as an empty string. Code further down probably treats sortType as a category to match against, and "" matches nothing, so nothing useful shows.

The fix is to pass "all" as the default in both GetString calls. I prefer this to guarding with HasKey or checking for an empty string later, because it follows the pattern the GetInt calls next to it already use, and it keeps each tab's default in one place. I still need to confirm that "all" is the exact token the filtering code expects. Any saved value is still returned unchanged. A test should clear PlayerPrefs, load the scene on each tab, and check that sortType is "all" and that the full list appears.